A message box whose text ends with a line break is not laid out correctly: after the last real line, the line-breaking loop keeps going instead of stopping. Every line of such a message, the last one included, should appear once, with nothing spurious after it.

The label-filling loop in the message box stops at the text's end only when endIndex is at or past the text's length. When the text ends with "\n", the last break sits at Length - 1, so the loop carries on. It then probably makes an empty extra row or reads past the end. The fix is to stop when endIndex + 1 reaches the length. I would rather tighten that one bound than strip trailing newlines in Show, because callers pass the text through unchanged and each line keeps its own break. The row >= maxRows cap stays as it is.

The dialog test needs a case for this. It shows a long message built from "word" repeated 30 times, then "last line\n", and asserts that the box's texts include both pieces, each ending with its line break. Then it presses the Button that Show returns. The About check further down already declares ok, so I'll declare it once at my new case and only reassign it there.